An unregistered copy of the app currently reports a thirty-day trial that it works out for itself from its own stored options, instead of waiting for the licence server to grant one. Because no licence server answers here, the copy should be treated as unregistered with no trial: no days left, no expiration date, and a plain "Not registered" message wherever the expiration or trial status is shown, including the tray notification. Separately, "Buy" should open the store page through the macOS workspace, since this is a macOS app.

RegistrationManager defines a TrialDays constant and a TrialStart based on OptionManager.Options.CreationDate. TrialRemainingDays and LicenseExpiration are computed from those two values. GetExpirationLabel passes that computed expiration on, so an unregistered copy shows "Expires on" or "Expired on", depending on the local date. This does not match the class comment, which says a serial counts only once the licence server has issued its token. A trial should follow the same rule. The server has granted no trial, so the local date should not create one.

I will remove TrialDays and TrialStart. TrialRemainingDays will always return 0, and LicenseExpiration will always return null. Both now represent "whatever the licence server issued," and it has issued nothing here. I could keep the date arithmetic and add a check in front of it, but that would keep a locally computed trial in the code with no source to back it. GetExpirationLabel() will branch on IsRegistered. An unregistered copy gets the message "Not registered: the licence server has issued no licence and no trial to this copy." A registered copy keeps the existing path through GetExpirationLabel(LicenseExpiration, false). The two-argument overload stays as it is. I will also update the doc comments on the class, on TrialRemainingDays, on LicenseExpiration and on CheckRegistration to match.

Buy currently calls Process.Start with UseShellExecute. On macOS I will use NSWorkspace.SharedWorkspace.OpenUrl instead, so I swap System.Diagnostics for the AppKit and Foundation usings. The tray's NotifyTrial builds its own "days left in the trial" text, which would now always read zero. It should show GetExpirationLabel() instead, and its test should expect text starting with "Not registered". I will also check that CheckRegistration and IsReady still behave sensibly with no trial days, since they are probably built on these values.

The tests should pin down several things. An unregistered copy with a CreationDate of today, a past date or a far-future date, with or without a serial, should report IsTrial true, zero remaining days, a null expiration, IsReady false, ValidateEnterprise false, a label starting with "Not registered", and IsBeta false. A separate test should set RDM_STORE_URL, call Buy, and check that the workspace opened exactly that URL. The test cleanup should reset the environment variable afterwards.